When the player picks the joystick control scheme, the joystick controls panel comes up empty. There is no way to fire, reload, zoom, pause or switch between primary and backup weapons. A joystick mission can't be played through. The layout should offer these actions the way the default controls do, while the sticks handle walking and looking.

Right now the builder creates the "JoystickControls" UI under the same parent as the default controls and keeps it inactive. It stores it in lm.joystickControls but never puts anything inside it. The sticks probably come in through the input's axes (MoveVertical, Horizontal), so walking and looking need no widgets. Every other mission action, though, has no button in this layout. I'll build the buttons as children of the joystick panel's transform with SceneKit.Button. Fire and Reload are held actions, so they go through the existing Tap helper with press and release callbacks into hud.Fire and hud.Reload. Zoom, pause, primary and secondary are single clicks bound to hud.Zoom, hud.ShowPauseMenu, lm.PrimaryWeapon and lm.backupWeapon. Whether the button named "Primary" clashes with another object of that name in the scene still needs a look.

A mission test should select ControlsJoystick in settings and start Level0. It should click Primary, fire, and then walk with the MoveVertical axis. That pins down that the next wave waits until the player reaches the next waypoint.